In the recent-files panel of the tabular text editor, the loop that builds each file link names its LinkLabel with the bare abbreviation `ll`. Every other local in the block uses a descriptive, type-prefixed name like `strPath`, `strFile` or `iTop`. The name should follow that convention so the block reads consistently and is easier to maintain, with no change in behaviour.

The loop takes a file path, gets its name with Path.GetFileName, and builds a LinkLabel at vertical offset iTop that shows just the name. It adds the link to pnlRecentFiles, registers it with Broker.Sources against CmdOpenReport with the full path as argument, sets that path as the tooltip, and advances iTop by the link's Height. All of that stays the same. The only problem is the variable `ll`, which is terse and breaks the Hungarian-style prefixes used nearby. I'll rename it to `llblFile`, following the `lbl`-style prefix for a label and pairing it with `strFile`.

The name is local to the loop body, so a rename in this method covers every use: the initializer, Controls.Add, Broker.Sources.Add, SetToolTip and the iTop increment. I should still check that nothing else in the method declares `llblFile`. No test is needed beyond confirming it compiles and the links still stack and open the report as before.